In the locked-cell phase of the jailbreak mission, a local boolean that records whether the player has the electric ability selected is named `theHelp`. The name says nothing about what it holds, which makes the objective and prompt logic harder to read. It should get a name that states its meaning, and the mission's behaviour must stay exactly the same.

In the `Phase.Locked` case, the code reads `SwingAbilityWheel.ElectricEnabled` into a local called `theHelp`. That flag chooses the objective text: "SHORT THE BLOCK'S POWER" when electric is on, "PICK ELECTRIC" when it is off. It also chooses the prompt: a hold on RT / LEFT CLICK to short the panel, with progress from `_fed / ShortAfter`, or a hold on LB / TAB to pick electric. A reader has to trace the assignment to learn what `theHelp` means. I'm renaming it to `electric`, which matches the property it copies. I'm keeping it as a local rather than inlining `SwingAbilityWheel.ElectricEnabled` at both uses, because reading it once keeps the objective and the prompt working from the same value within the frame.

This is a pure rename. Every use is inside this case block, so nothing outside it has to change. The strings, the `Mathf.Clamp01` progress, the -1 fallback when `_fed` is not above zero, and the marker post all stay as they are. Similar unclear locals elsewhere in the codebase, such as `klimb`, `topper`, `ragy`, `in32` and `whereToff`, are getting the same kind of clearer names. No new test is needed. Existing behaviour should hold: with electric off the TAB prompt shows, and with it on the LEFT CLICK prompt shows.